The role-permission page in PermitManage keeps a DataSet and a permission-id string as fields on the page class, even though each is only needed for the length of one method call. This leaks per-request state into class scope and makes the page harder to reason about. I want these values scoped to the methods that use them, with behaviour unchanged.

In NewRole, `ds` is a class field set up with a fresh DataSet and then replaced in GetList by the result of `data.GetDataSet(...)`, which binds `ds.Tables[0]` to ListRole. `permitstr` is a field too, filled in ButtonRoleOK_Click from `Tools.GetIdstr(Tools.GetIds(...))` and used right away in the `insertRow` call, just before the redirect. Neither field seems to be read anywhere else, though I still need to search the rest of the class to be sure before I drop them. A page instance lives for a single request, so keeping either value beyond its method gains nothing. The eager `new DataSet()` on the field is also wasted, because GetList replaces it before anything reads it.

I'll turn both into locals declared where they are assigned. I'm leaving `dtype` as a field, because selectType sets it and ButtonRoleOK_Click then reads it, so it really does pass state between methods. `data` stays a field for the same sort of reason. The SQL strings and the redirect stay exactly as they are. A check only needs to confirm that the list still binds with the same text and value fields and that one insert still happens when OK is clicked.